The AiTest MonoBehaviour uses cryptic local names in the block that hands the selected unit's side to the AI manager, and in changeAI. Examples are pus, eus, pc, utc, and a local named AI that reads like a type. Rename them to readable names so the test harness is easier to follow, with no change in behaviour.

Right now the block that gets the current AI unit reads the player and enemy action-unit lists into pus and eus. It sets pc from whether the player list contains the selected unit's position, and calls initUnits on the ai of the NGBattleAIManager it finds, held in utc. It passes the player list when pc is true and the enemy list otherwise. The comment explains the intent, but the abbreviations make you decode each line. In changeAI, the BasicAI instance sits in a local called AI. That looks like a type or constant, and it sits right next to the algorithm field.

I'll rename these to playerUnits, enemyUnits, isPlayer, aiManager and basicAI. This is purely local renaming inside two methods. Nothing outside them references these names, so no other file needs touching. The ternary, the Contains check, the setCurrentUnit_ call and the algorithm assignment all stay exactly as they are. No new test is needed. The existing behaviour, where the AI gets the selected unit's own side, should simply still hold.